Each single-tree data-getter panel currently repeats its own logic for loading tree1 and for storing or returning tree1's nodes by data type. The industry panel is one copy of this. That behaviour should live in one place. Each panel should declare only which data type its tree holds, so the panels can't drift apart.

Right now DataGetterPanelBaseIndustry overrides setTreeNodeData and getTreeNodeData. It accepts data only when the type is DataType.Industry and returns tree1.Nodes only for that type. Its btnGetTree1_Click always calls getTreeData(DataType.Industry). The shared base's btnGetTree1_Click is empty, so every single-tree subclass probably carries the same boilerplate with a different type. I'm moving the matching logic into the base, keyed on a nullable tree1DataType field. The constructor here only sets it to Industry.

Making it nullable matters. A panel that manages its trees itself leaves it null. The lifted comparison type == tree1DataType is then false, so nothing gets stored or returned, and the base click does nothing. I'm keeping the click override here because its comment promises Industry regardless of subclass. It should still come down to getTreeData(DataType.Industry). The other single-tree bases need the same edit, and their subclasses still need a look for overrides of their own. A test should check that Industry data lands in tree1, that other types return null, and that a null type ignores every type.